The code that reads account-control flags and the password-last-set date is harder to follow than it should be. It declares a redundant alias for the directory entry, repeats an attribute name that already sits in a local, and calls a FILETIME value an "OakDate", which misleads readers. Tidy it without changing behaviour.

In the lockout check, `ldEntry` is just another name for `entry`. `RefreshCache` is called through that alias with the literal "msDS-User-Account-Control-Computed", even though `propertyName` already holds that exact string and `GetProperty<int>` reads it through `entry`. I'll drop the alias, call `RefreshCache` on `entry` and pass `propertyName`. That keeps one source for the attribute name, so the refresh and the read can't drift apart. In the pwdLastSet block, the local `rawOakDate` holds a FILETIME tick count that goes to `DateTime.FromFileTime`, as the comment above it says. OLE Automation dates are a different encoding, so the name invites someone to "fix" it with the wrong conversion. `rawFileTime` says what it is.

Behaviour shouldn't move at all. The same attribute is refreshed and read. A missing value still converts to 0 and sets no flags, and a zero or absent pwdLastSet still leaves `result` unassigned by this block. A test should pin that: the lock flag set when `UF_LOCKOUT` is present, nothing set when the computed value is missing, and pwdLastSet of zero producing no date while a positive value goes through FromFileTime.